In the inventory cost updater grid, editing a row's new buy cost after the user has sorted or filtered the grid can read or validate the wrong item. The edit should always act on the item the user actually changed, whatever the grid's display order.

Right now the handler takes GridInvUpdateCost.FocusedRowHandle and uses it as an index into _invCostUpdaterViewModel.InvCostUpdaterData with ElementAt. That only lines up while the grid shows rows in collection order. Once the user sorts or filters, the focused handle refers to a visual position, so NewBuy is read from a different item. The code after it then checks unitCost < 0 and acts on that wrong item. The event arguments already carry the edited object as e.Row, so the reliable key is that object itself, not the handle.

I'll find e.Row's index in the collection via Cast<object>().ToList().IndexOf, so the rest of the handler's ElementAt(rowHandle) usage keeps working unchanged. If the row isn't found (IndexOf returns -1), I return early rather than throwing or touching a random item. Building a list each edit is linear but fine at this size. A test should sort the grid descending, edit one row, and confirm that the correct item's NewBuy is validated and updated.